The non-object hover handler keeps its layer choices in three fields called UILayerNb, UILayerNb2 and UILayerNb3. Nothing in those names says which field feeds the image, the text or the bar display, so readers have to trace each one to the manager call it is passed to. I want the names to state their purpose directly, with hover behaviour left exactly as it is.

On hover, nonObjectChangeOrder switches on the tag. For "Brick", "BackGround" and "Gasi" it writes three integers. It then passes the first to manger.UI_LayerImg, the second to UI_LayerText and the third to UI_LayerBar. The numeric suffixes hide that mapping. It also reads badly next to ChangeOrder, which already has a public UILayerImgNb and is gaining the clearer name objectImgNb in place of k. I am renaming the three fields to UILayerImgNb, UILayerTextNb and UILayerBarNb to match the manager methods they feed. I am keeping them as fields rather than turning them into locals or passing the values straight into the calls, so the change stays a pure rename. That matters for tags outside the switch: the fields keep whatever values they last held, and the manager calls still run, so converting them could change behaviour.

The fields are private, so no other file should refer to them. I will still search to confirm. Every value stays the same, including Gasi's image 10 and its comment. A quick check should confirm that hovering each tagged object still sends the same image, text and bar numbers to the manager.